Callers of the office server interop cannot reach the installed modules or identify one. The server interface offers no way to get the module list. A module exposes no manufacturer, no local code and no submodules, so code cannot find a module by manufacturer and code or walk a super module's children. These accessors should be usable from .NET through the existing interop types, on both the interfaces and their implementing classes.

The module interface, probably IModule, ends at SafeToCloseEx with DispId 0x19. The server interface, probably IOfficeServer, ends at EnableEtonaDeclined, also 0x19. Neither declares a getter for the module list or for a module's identity. The underlying COM objects do have these properties, so the only gap is the managed declarations. I am adding read-only Manufacturer, Code (a short) and SubModules to the module interface, and Modules to the server interface. Manufacturer, SubModules and Modules return the existing interop types (Manufacturer, Modules) and are marshalled as interfaces. I don't know the DispIds, so I leave DispId off rather than guess. Early-bound calls on these dual interfaces go through vtable slots, so what matters is appending after the last existing member, in the real order.

The implementing classes have to change too: the module class next to SafeToCloseEx, and the server control class with EnableEtonaDeclined. Their extern members must follow the interface order. In the server class, Modules goes before the block of DispId-less event and helper members, whose order is fixed by those interfaces. A test should open the server, read Modules, and check Manufacturer and Code on each entry against known values. It should also check SubModules on both a super module and an ordinary one; what the ordinary case returns still needs a look. A wrong slot order would show up there as wrong values or a failing call.